The EDX acquisition task wrapper is tied to the original COM task interface, so features that the server exposes only through its newer task interface cannot be reached. The wrapper should be built on that newer interface so those capabilities become available to callers.

Right now EdxTask derives from ServerTaskBase<IomAcquisitionEdxRCW.IEdxTask>, and its constructor takes an IEdxTask, so every member the wrapper calls is limited to the first interface version. The server offers IEdxTask2, which probably extends IEdxTask with the extra members we need. I could query for IEdxTask2 inside individual methods and cast, but that scatters casts and hides the dependency. Making IEdxTask2 the generic argument and the constructor parameter type states the requirement once, and the base class handles the object and its release (releaseTask still defaults to true) as before.

Other code that builds EdxTask has to change too. Whatever factory or acquisition code passes an IEdxTask into the constructor must now get or cast to IEdxTask2, and test mocks that fake IEdxTask need updating. One open question to check is a server that does not support IEdxTask2: the cast should fail clearly, not with a null. A test should confirm that EdxTask can be built from an IEdxTask2 and still behaves as it did through the existing IEdxTask members.